The DatosInventario field that holds the pump-ability inventory row has the unclear name `ato`. Match-end code subtracts `ato.cantidad_producto` from the used-pump count, and readers cannot tell what that quantity is. Give the field a descriptive name and keep the behaviour exactly the same.

Right now the match class keeps the inventory row for product (1, 6) in a private `DatosInventario ato`. It is loaded once during setup. `habilidad_bombeo_usadas` starts from its `cantidad_producto`, and the HUD shows that quantity as available. After each pump is used, the remaining count is written back to it. When the match ends, or the connection is abandoned, the code subtracts the current `ato.cantidad_producto` from the starting value. That difference is the number of pumps used. The arithmetic is correct, but the opaque name hides the fact that this row is the pump stock.

I'll rename the field to `inventario_bombeo`. I'm not adding a helper or changing the logic, because the goal is only readability. The rename has to reach every use: the declaration, the setup load, the HUD `ValorDisponible` call, the consume-and-persist paths through `ActualizarDatosInventario`, the abandon branch, the two subtractions in this file, the `atx` variants, and the comments that mention `ato`. I'll also search for any reference I might have missed, for example one reached by reflection or serialization. A test should check that the used-pump count still equals the starting stock minus the remaining stock, and that the stock is still persisted after each pump is consumed.